Several names in this screen and the code around it say something other than what they hold. The static handle to the running game is called `GameName`, though it is the game object itself and not a name. In this screen, the message box shown when a purchase fails is stored in a variable named for an exit confirmation. The position and origin of the tilted thank-you text are named `playerPosition` and `exitTextPosition`. Readers are misled about what each value is. I want these names to match their contents, with no change to behaviour or to what is drawn.

Today this screen quits through `GameStateManagementGame.GameName.Exit()` after raising `ExitGame`. `GameName` is plainly the game instance, since it has `Exit()` called on it. Elsewhere it is passed as the base-constructor argument to the particle systems and to `Storage.Attach`, and its `Components` collection receives new components. A reader seeing `GameName` would expect a string. I want to rename it to say it is the single running game object. That also means the declaration on `GameStateManagementGame` and every use in the project have to change in one pass, or the build breaks. That includes the particle systems, the gameplay screen, the high-score storage setup and the screen with the second copy of `PurchaseFailed`. I can't confirm from this screen alone that I have found every reference, so I will let the compiler list any that remain.

In `PurchaseFailed`, the `MessageBoxScreen` is built with `ButtonType.PurchaseFailed`, gets `PurchaseFailedMessageBoxAccepted` wired to `Accepted`, and is added for `ControllingPlayer`. But the local is called `confirmExitMessageBox`, which looks copied from an exit prompt. Another screen has the same method with a local called just `x`. I'll give both the same descriptive name so the two copies read alike. I'm keeping them as two methods rather than merging them. That would be a structural change beyond a naming fix, and their surrounding classes may need different handling.

In `Draw`, the thank-you text is placed 60 pixels inside the top-left of the title-safe area and rotated by -0.5 radians about its own centre. The vector holding that placement is called `playerPosition`. The half-size from `font.MeasureString(thankyouText)`, used as the rotation origin, is called `exitTextPosition`, though it is neither about exit nor a position. I'll name them for the thank-you text's position and origin. The `DrawString` call keeps the same arguments in the same order: font, text, position, colour `c`, rotation, origin, `scaleValue`, effects and depth. Only the names change.

Nothing here changes behaviour, so there are no new edge cases. The one risk is a name clash: I need to check that the new local names don't shadow existing fields in the screen classes. I also want to make sure no reflection or string lookup depends on the old member name. That seems unlikely, but it still needs a look.

A test can't see local variable names. What it should pin down is that quitting from this screen still raises `ExitGame` and then exits the game. It should also check that a failed purchase still adds one message box of the purchase-failed type whose acceptance routes to `PurchaseFailedMessageBoxAccepted`. Beyond that, a clean build across the project is the main check that the static handle was renamed everywhere.